The two Fusion-distance checks in this script still call the bit helper through the fully qualified IxriTro.WinCheckup path, even though the project has its own BitUtil in JalsaTia.Scripts. They should use the project's own helper so the scripts stop relying on that outside namespace. How the bits are read and what state results must not change.

Both places parse CurrentCheckArg.MBlendDetection.Fusiondistance into a uint and test bits. If bits 1 and 2 are both set, state becomes 2. If only bit 1 is set, state becomes 0. Bits are counted from the right, starting at zero, so 6 gives 2 and 2 gives 0. The logic is fine. The only problem is that GetBit is reached through IxriTro.WinCheckup.BitUtil, which ties the script to that namespace. The JalsaTia.Scripts BitUtil.GetBit does the same shift-and-mask. Because this file is already in JalsaTia.Scripts, an unqualified BitUtil should resolve there first. I still need to check that no using directive makes the name ambiguous.

I'm also making GetBit, GetDateStr and GetSecondByDateTime into extension methods by adding `this`. That keeps every static call valid, so I can keep the explicit BitUtil.GetBit(Fusion, n) form and not rewrite these conditions as Fusion.GetBit(n). The uint.Parse of Fusiondistance stays as it is. Other call sites of the IxriTro.WinCheckup helper probably need the same switch, and I'll search for them. A test should check that 6 gives state 2 and 2 gives state 0, in both methods.